Decrypting an empty or null text throws a CryptographicException. A login detail's REPO_PASSWORD_ID stays unset until the user's first login, and TorlafenUser.ReadFromInstance decrypts it, so reading such a user fails. An empty or null text should decrypt to an empty string instead.

Today DecryptDataFromString throws "The data is not in encrypted form." whenever string.IsNullOrWhiteSpace(aData) holds. The class remarks treat this as intended, since every encrypted text is non-empty. But an unset value is a normal state: REPO_PASSWORD_ID has no value before the user's first login, and TorlafenUser.ReadFromInstance passes it straight to decryption. I could catch the exception in that caller, but other readers of unset fields probably hit the same problem. Handling it once in the manager keeps every caller simple. Because encryption never produces an empty text, returning "" for null or "" cannot be confused with a real cipher text.

I only short-circuit on string.IsNullOrEmpty. Whitespace-only input still goes on to the raw decoding and tag check, so it should still be rejected as invalid. I also update the remarks so they describe the new behaviour. Any caller that relied on the exception for empty input still needs a look. Tests should check that null and "" return "", that a whitespace-only string and a tampered text still throw CryptographicException, and that encrypting "" and then decrypting it round-trips.